A short horizontal drag on the kinetic flow that covers under 5% of the screen width leaves the cards shifted by however far the finger moved, because onUp neither bounces them back nor changes page. Any drag that stops short of a page change should snap the cards back into place. Only a tap that did not move at all should leave things as they are.

In onUp, a totalDistance above 0.3 in magnitude calls next() or previous(). Between 0.05 and 0.3 it calls bounce(). At 0.05 or below nothing happens. The drag has already moved the cards by that small amount, so they stay slightly off their rest position with no event fired. The 5% band was meant to catch taps. But a real tap produces no movement, so exact zero is the right test. I will make the else branch fire bounce() whenever totalDistance is nonzero, and update the comment to match. I keep the zero check rather than a smaller epsilon, because any drag at all moves the cards and needs to be undone.

The flow test should pin this down. A short swipe, for example 0.5 to 0.47 of the width, should now emit a KINETIC_FLOW_BOUNCE event. After every swipe the current card should be back at local x 0. A plain tap should still add no event. Whether the fuller up-dispatch in TapToSelect and InputProvider lets onUp run in these cases probably needs a look alongside this.